In the cryptography page's letter-selection handler, the local that holds the label currently displaying a letter is named as if it were an undefined label. That misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The handler first finds firstLabelNotDefine, the first label in SPLabels with no text yet. It then looks for another label, which it calls prevLabelNotDefine. That second lookup takes the first Frame whose Label content is non-empty and is not "x", so it finds a label that already shows a letter. Its text is then masked to "x" before the clicked button's text goes into firstLabelNotDefine. The name says the opposite of the filter. Next to firstLabelNotDefine, it reads as if both variables hold undefined labels, and that hides the point of the step, which is hiding the letter shown before.

I'll rename it to prevLabelShown in the declaration, the null check and the assignment. The query, the cast and the "x" masking stay the same, so no other code needs to change. A test would only confirm that behaviour is unchanged: after a second click, the earlier label reads "x" and the next empty label gets the new button text.